The network editor's cells do not agree with the object library on how they read an element's position or which flow state means "value is being monitored". This cell tests the raw tag through the position-id accessor and treats an "undetermined" flow state as monitored. Sibling cells use other state names for the same case, and other cells use an older bool type constant. I want every cell to use the library's current position and flow-state vocabulary, so that online colouring and the left-connector drop rules behave the same everywhere and the editor builds against the library as it is now.

Right now this cell decides whether it is a left-connector cell by calling NWLElementPosition.GetPositionId on its long Tag and comparing the result with 0x500000000000L. It does this once when painting, to set leftConn, and four more times in the drop and acceptance rules: boxes allowed at the left, BOOL operands at Left or Right, plain acceptance at Left, and refusing jump and return operands at Left. For online colouring, the black and blue value-driven branch runs when FlowState is Undetermined or FlowReached.

The constant is a category value, a left-connector kind, not the id of one element. So the accessor that returns the position type is the one that matches what these checks mean. On the flow side, other cells name the same "monitored" case FlowNotAvailable, ConditionalyReached, Unknown or FlowStateUnknown. That drift is probably why the library now settles on FlowControlState.Monitored. I will use GetPositionType and Monitored rather than keep a local translation or an extra condition. A shim would only preserve the inconsistency.

All five left-connector checks in this cell must switch together. If paint and the drop rules used different accessors, a cell could draw as a left connector while refusing the boxes that belong there, or the other way round. The FlowNotReached gray branch and FlowReached stay as they are. Only the state paired with FlowReached changes. The sibling cells need the same work. Their flow-state comparisons move to Monitored, and their bool checks move from eOnlineValueType.TYPE_BOOL to NWLOnlineValueType.typeBool. Any other callers of GetPositionId that compare against position-type constants probably need a look too.

A test should build a cell whose Tag carries the left-connector type. It should check that the cell paints the connector, accepts the boxes allowed at Left, and refuses jump and return operands at Left while accepting them at Right. It should also give an online bool value with FlowState Monitored and confirm the value-driven colours: a zero draws the node black and the line before it blue, and a non-zero value swaps them. FlowNotReached should still give gray.